A routing matrix can't be asked what level change it gives a sound path from one of its surface channels. Callers need that answer as a SimulationResult, along with whether the channel belongs to the matrix. Routing passes levels unchanged, so a matching channel should report 0 dB.

MatrixData already holds its channels in Surfaces and can connect and disconnect outputs and list links. It has no way to answer a level query for a given SurfaceMaterial and SoundPath, though. A matrix only routes and never attenuates, so the answer is simple. If the material is one of its Surfaces, the smallest level change is 0 dB. Otherwise I report that it was not found. I use an out bool for membership instead of returning null or throwing, so callers can check the flag before they trust the value. For a miss I still return a SimulationResult, holding double.MaxValue. That way anything that takes the minimum across several sources never picks this matrix by accident.

The path argument doesn't change the answer here, since routing is the same for every path. The related renames elsewhere, such as Surface.Layers and Options.Filter, probably leave this method untouched, but I still need to check that SimulationResult takes a double. Tests should cover three things: a contained material gives found true and 0; a foreign material gives found false and MaxValue; and a null material is handled in whatever way Surfaces.Contains handles it.